Six methods in the LaunchPadUtility Excel automation code each start Excel by looking up a hard-coded class GUID and calling the activator. ExcelHandler starts the same server another way. Having two startup patterns means any change to how Excel starts, or how startup errors show up, has to be made twice. The GUID literal is also copied six times, which makes the code harder to read. These methods should create the Excel application the same way ExcelHandler does, and leave their cleanup and null handling as they are.

Today each of the six entry points assigns xlApp by calling Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID, with the Excel class ID 00024500-0000-0000-C000-000000000046 written out inline each time. The result is cast to Application. The first method has a comment saying that the instance must be quit and released on every path so the process does not keep running. ExcelHandler creates Excel with the interop constructor instead. Nothing is functionally broken here. The cost is that two startup styles live side by side, and the GUID is repeated six times where a typo would be hard to spot.

I considered pulling the GUID out into one constant or a small factory helper. That would still leave this file using a different mechanism from ExcelHandler. Calling new Application() directly matches the existing pattern and needs no helper, so each creation becomes one line and the comment can say plainly that it follows ExcelHandler. I am keeping the xlApp == null check after each creation and the quit/release handling exactly as they are, so the error paths behave the same. Once these calls are gone, System.Runtime.InteropServices may only be needed for the Marshal release calls. I still need to check whether that using is still required and whether the same activator pattern shows up elsewhere in the project.

Behaviour on machines without Excel may change. The constructor and the activator can fail with different exception types or messages, so I need to check how the surrounding catch blocks report a failed startup. A test should confirm that each of the six methods still opens the file and then quits Excel and releases it afterwards. It should also confirm that a missing Excel installation still shows up through the same error path as before.